The tests for the certificate generator (Constancias) each repeat the same setup: build a temp folder path under "lanmefen-constancias", create it, then create a Word document at a given name from a set of paragraphs. Both current tests copy this block nearly word for word. That makes each test longer than its actual intent and means any change to how templates are written has to be made in several places. I want template creation shared within the test class, so each test only states its paragraphs and file names. Test behaviour and assertions should stay exactly as they are.

Right now both Constancia_LlenaLaCopiaYDejaLaPlantilla and Constancia_MarcadorPartidoEnVariosRuns_ConservaElFormatoDeCadaRun do the same thing first. They combine Path.GetTempPath() with "lanmefen-constancias", call Directory.CreateDirectory, build the template and destination paths, and then open a WordprocessingDocument.Create in a using block to assign a Document wrapping a Body of paragraphs. The only real differences are the file names and the paragraphs. In the second test the paragraph is also set up beforehand, with Bold RunProperties prepended to runs 1, 2 and 4. This duplication will grow with each new template scenario.

My plan is a private static helper in the test class that takes a template file name and a params array of Paragraph. It creates the folder, writes the document, and returns the template path. The Parrafo helper already builds paragraphs, so callers can pass them inline. For the bold test the paragraph is built and modified first and then passed in. That order matters, because the runs must be edited before the helper writes and closes the document. I keep the destination path out of the helper. Each test derives it with Path.GetDirectoryName on the returned template path and its own name, "constancia.docx" or "constancia-negrita.docx". This keeps the helper focused on writing the template. It also avoids a tuple return or a second name parameter that only some tests would need.

I considered a class fixture or constructor setup. The file names differ per test, and the paragraphs are the whole point of each case, so a plain helper that takes arguments is simpler. The document is disposed inside the helper's using block before the path is returned. That means the Constancias constructor and the Texto(plantilla) read still see a closed, fully written file, just as they do now. The folder and file names are unchanged, so the two tests still write to separate template files in the shared directory.

No production code changes. The existing assertions stay untouched. The first test still checks that the template's text equals the original after filling the copy, and the second still checks that per-run formatting survives a placeholder split across runs. The refactor is correct if both tests behave exactly as before, with the same inputs, the same file names and the same expectations.